The gourmet right-button code builds its IDs from a bare 1000 added to the config id, in two places that must always agree. Readers can't tell what the number means, and the two copies can drift apart. The offset should read as a named gourmet base ID, with no change in behaviour.

Both SetRemoveRightButtonUIDataStatus and the getRightButtonUIData overload that takes a GourmetConfig compute the key into _rightButtonDatas as 1000 plus config.id. If one site changes and the other does not, a lookup misses and a duplicate RightButtonUIData is probably created. Other button kinds likely use their own offsets in the same dictionary, so the 1000 acts as a namespace for gourmet entries. I'll replace it with a named base, RightButtionId.Gourmet, and reuse the existing spelling of that type. This fits a wider cleanup where createFoodByReward's default source of 4 becomes FoodSource.Reward.

The named value must stay exactly 1000, or saved or in-memory keys and any other code that computes gourmet IDs by hand would stop matching. I still need to search for other literal 1000 offsets applied to gourmet IDs. A test should pin down that removing and fetching the same GourmetConfig resolve to the same entry, with key 1000 + config.id.